The Excel exporters in the Torvoza.Galtenix.Excel namespace no longer compile reliably. Their calls such as Library.Functions.DebugOutput, ArrayMerge and FromDBToInt are ambiguous or resolve to the wrong type once something named Library is visible from within the namespace. All exporters, the room equipment exporter among them, should bind these helper calls to the intended top-level Library.Functions, so the build works and the debug logging behaves as before.

In the room equipment exporter, the failure branches of CreateCombinedTempTable and CreateOccurrenceDynDataTable log through Library.Functions.DebugOutput, then close the query and set lReturn to false. Because this code sits inside Torvoza.Galtenix.Excel, C# looks up an unqualified Library from the innermost namespace outward. Any Library namespace or type nested under Torvoza, Torvoza.Galtenix or the Excel namespace would be found first and would hide the global Library. That is probably why these calls now break. I will qualify each one as global::Library.Functions. I could rename the conflicting symbol or add a using alias, but that affects code beyond these exporters. The global:: prefix is already how this codebase writes global::SQLQuery in the dynamic data exporter, so it is the consistent choice.

Only the qualifier changes. The messages, the Close calls and the false return values stay as they are. The same edit has to go into the template equipment, dynamic data, order and offer exporters, including their ArrayMerge and FromDBToInt calls. Other unqualified Library uses elsewhere still need a look. The check is that the project builds and that a failing query still writes the same debug text and returns false.